Several small reliability problems in the teacher console need fixing together. Disconnecting can clear the student list while another thread is using it. The check for whether a teacher process is already running can throw if a process exits during the scan. Bindings never hear when the selection-changed flag flips. Converting a resource string that ends in a lone '%' runs past the end of the string. Each of these can crash the console or leave the UI stale, so all of them should be fixed.

Four separate faults sit in this class. On disconnect, `this.Students.Clear()` runs without any lock. Other code probably takes `lock (this.Students)` while it walks or changes the collection from the bus thread, so the clear has to take the same lock. Otherwise a reader can see the collection change mid-enumeration. The running-process check walks a process list taken earlier and reads `ProcessName` and `SessionId` for each entry. If a process exits in between, those properties throw `InvalidOperationException` and the whole check fails. I catch that exception per process and treat the process as not running, which is what it is by then. I don't wrap the whole loop, because one vanished process shouldn't hide a real WMSTEACHER process later in the list.

The selection-changed setter raises `"HasSelectionChanged"`. The property that bindings and the tests listen for is probably `HasSelectedChanged`, so no listener ever gets the notification. Correcting the string is enough. The test that drives `OnUpdateConsole` with `SelectionChanged = true` should assert that `"HasSelectedChanged"` shows up among the changed names.

In the printf-to-ordinal conversion, the loop runs while `index != rawString.Length`, and each '%' advances the index by two. A '%' in the last position pushes the index past `Length`, so the `!=` test never stops the loop and `rawString[index]` reads out of range. Changing the test to `<` ends the loop cleanly, and the trailing '%' becomes a single ordinal on its own. I update the comment to say so. A test should convert a string ending in '%' and check that it neither throws nor loops, along with the normal "Hi %s, %d left" case.